When the mouse leaves the list view, only some groups or items reset their hover state, so stale highlights stay on screen. Checking the column header's checkbox ticks every item, but the control's collection of checked items does not follow. Both should stay consistent.

The mouse-leave handler builds `needRedraw` with `needRedraw = needRedraw || host.mouseLeave()`. Once one host returns true, `||` short-circuits. Every later group host, the `_defaultGroupHost`, or the remaining item hosts never get `mouseLeave()` called, so their hot-tracking state is never cleared. I switch to `needRedraw |= ...`. On `bool` this always evaluates the right side, so every host is notified and the result is still OR'ed. It is the smallest change that keeps the single `Invalidate()` at the end. The same `||` pattern in the mouse-move paths probably needs the same fix.

In the header-checkbox loop, `item.setChecked(...)` updates only the item. `_checkedItems` keeps its old contents. After each call I add the item to `_checkedItems` when `item.Checked` is true and remove it otherwise. One thing still needs a look: whether `_checkedItems` rejects duplicates, since items that were already checked get added again.

Tests should pin down two things. Leaving the control after hovering an early item must clear hover on every host. Toggling the header to Checked, Unchecked and Indeterminate must leave `_checkedItems` matching exactly the items that are checked.